When a metadata element is loaded back from XML, only its accessibility is restored. Its date and comments are silently dropped, so a save-then-load round trip loses data. Loading should restore the date and comments as well, so that metadata survives reserialization intact.

Right now SetElements looks among the XML's child elements for the one whose local name matches the accessibility element and, if it finds one, builds an AccessibilityElement from it. Nothing else is read. The summary comment even admits that date and comments are not restored, so any metadata read from a package comes back with those properties unset. I want the same treatment for the other two: find a child whose LocalName equals DateElement.NAME or CommentsElement.NAME and build the object from it through its XElement constructor. I match on LocalName rather than a full XName because the accessibility lookup already does, and it keeps namespaces from getting in the way. I probably need to check that DateElement and CommentsElement both have an XElement constructor and a public NAME constant.

When a child is missing, the property stays as it is, which matches how accessibility behaves. If a child appears more than once, the first match wins. I'll update the summary comment to describe the new behaviour. A test should serialize an element that has a date, comments and accessibility, parse it back, and check that all three match. A second test should parse XML that has none of the optional children and check that nothing throws.